Three things go wrong with strategist questionnaires and should be fixed together. First, saving the Cadastrar form for a questionnaire that already has treatment started should update that same questionnaire, keep its current stage and leave no copy or old name behind in the list. Second, the delete actions of both the questionnaire screens and the Quest screens should refuse a post that lacks the anti-forgery token of their list page. Third, a deleted questionnaire should also vanish from the priorization page. Today stale or duplicate entries can linger, and deletes go through without the token.

The test helper that posts the Cadastrar form always sends IdQuestionarioEstrategista as "0". So every test only covers creating a questionnaire, and nothing checks what the action does when it gets an existing id. The delete tests for QuestionarioEstrategista/Excluir and Quest/Excluir post only the id. They check the JSON reply and the Index page, but never the priorization page. Whatever the server does today for edits, for deletes without a token, or for the priorization list after a delete, these tests do not pin it down. The task says editing probably does not land on the same record, a delete is accepted without the token, and the priorization entry can stay behind.

To cover editing, I want to reuse the form the creation tests already build. I am keeping the current Enviar signature as a thin overload that passes "0", and adding one that takes the id as its first argument. That leaves every existing call site untouched, and I don't have to copy the field dictionary into a separate edit helper. I considered a different helper that posts only the changed fields, but the real edit screen posts the full form, so the full form is the honest test.

The new edit test creates a questionnaire and moves it to stage 5 through SetInicioTratamento, then submits the form with that id and a new name. A stage is the case where saving most likely goes wrong: either a second questionnaire appears or the stage resets to the start. So the test asserts four things. The old name is gone from Index. The new name followed by "<" matches exactly once, which rules out a duplicate row. The Editar page shows the new name as the field value. It also still reads "Etapa: Parametrizacao". That label is what I expect stage 5 to render as, and it needs a check against the stage data.

For deletion, the QuestionarioEstrategista test first posts without the token and expects a non-success status, and the questionnaire must still be listed. Then it posts again with the token taken from the Index page through _site.Token. The Quest test gains only the token and the priorization check, because the refusal case is already covered once. Both tests then call the Prioridade helper on their Priorizacao page and expect an empty string. An empty string probably means the name has no priority entry, so the removal has to reach the priorization data as well as the main list.

Other tests change the same way. The Area, Parametro, Perfil, Template and Posts deletes now send the list page's token, which suggests the controllers gain token validation together and the fixture's Token method is shared. On the server side, the Excluir actions need the validation attribute and the views need to render and send the token from their list pages. Deletion needs to clear the priority rows. The Cadastrar action needs to update in place when the id is not zero and keep the stage. Those production pieces still need a look to confirm they match what these tests expect.